The routine that finds the x samples matching the stored points in array5 and then computes slopes misbehaves when fewer points are stored than array5 can hold. An x value of 0 can falsely match an empty slot, and the slope step can then index outside the samples. It should match only real points and skip missing ones.

Right now the matching loop walks all of array5, but only the first num13 slots hold values copied from x. The rest stay 0, so any x[n] equal to 0 matches an empty slot. That adds spurious indices, and num22 ends up counting them. I am bounding the inner loop by num13 rather than array5.Length. Then only filled slots are compared, and the comment should say so. Zeroing or sentinel-filling array5 would only move the problem: any sentinel can still collide with a real x value.

In the slope loop, slots 0 and 4 read y[array7[num24] - 2]. If num22 matches did not reach that slot, array7[num24] is probably still 0, which gives index -2. I am guarding those slots with num24 < num22. Slots 2 and 6 read forward, and they still need a look for the same gap. A test should feed an x that contains 0 with fewer stored points than slots. It should check that nothing throws and that no spurious match is counted.